Several dialogs, such as the lift height window, load their window and close-button outline images from paths written with backslashes. A path like that only resolves where backslash is the directory separator. The dialogs should find "picture/property-3.png" and "picture/close.png" on any platform the app runs on.

The LiftHeight constructor calls backgroundImage on the form and on Btn_Ok. It passes "picture\\property-3.png" and "picture\\close.png", which are relative paths with an escaped backslash. A comment elsewhere says these paths resolve against the working directory. On a system whose separator is the forward slash, the backslash is part of the file name, so the image is not found. Windows accepts forward slashes too, so writing "picture/…" works in both places. That is simpler than building each path with Path.Combine at every call site. I could also change backgroundImage itself to normalise separators, but I haven't checked its body, so editing the literals is the least invasive fix.

The same backslash paths appear, written as verbatim strings, in MovementPara, in the home-joint dialog and in the EFG dialog, and they probably appear in other forms too. Every backgroundImage call needs the same edit, and I should grep for any remaining "picture\" strings. A test should check that each form builds with its background set when the working directory is the app folder.